On Mac, the main window now hosts a panel-switching widget, but the diagram panel's command bar builder still belongs to the old owner type. The diagram panel should build its menus against that new owner. It should also use the MyDraw file menu and the shared native main-menu builder, so the native Mac menu bar is consistent and keeps working.

QGx currently derives from lrW and keeps an nhx owner. When the builder list is assembled, it swaps the diagram file menu entry (found by NDiagramCommandBarBuilder.MenuFileName) for a tfx(false). CreateMenuBar hands the menu bar to an ffx builder through SplI. The main window now constructs NMacPanelSwitcher as its widget, and the home screen menu builder already takes that type and calls NMacMyDrawMenuBuilder(...).ЖЬс. So QGx's owner type and its helpers have fallen out of step.

I'm retyping the constructor and m_Owner to NMacPanelSwitcher and rebasing QGx on Гхп, the command bar builder that adds the app menu and the diagram file menu. The file slot is replaced by NMacMyDrawFileMenuBuilder(false), while the home screen uses true. The native menu is then built with NMacMyDrawMenuBuilder.ЖЬс, which probably derives from ГЬс and so installs NSApplication's main menu. The IndexOf guard stays, so if no file menu builder is present nothing is replaced. A test should check that the file slot holds the MyDraw builder and that building the native menu with a panel switcher owner does not throw.